The RMI stub classes in the visad and visad.cluster namespaces are hard to read. Every remote method clutters its calls to @ref.invoke and @ref.newCall with explicit casts. These are casts of this to java.rmi.Remote or java.rmi.server.RemoteObject, and sometimes of null to object[]. The casts add noise to code that is already dense. I'd like these call sites cleaned up across the stubs so they read plainly. The stubs must behave exactly as before: same operations, same method hashes, same operation indices and same results.

Each stub method has two paths. When useNewInvoke is set, it calls @ref.invoke with the stub itself, a method object such as method_incTick_1, an argument array or null, and a fixed 64-bit method hash. It then unboxes the reply, for example a java.lang.Long or java.lang.Boolean. Otherwise it calls @ref.newCall with the stub, the operations table, an operation index (74, 75 and 76 here) and interfaceHash, then marshals by hand. Today this is passed as (java.rmi.Remote)this to invoke and as (java.rmi.server.RemoteObject)this to newCall. In the no-argument methods here, null is also written as (object[])null. The stubs probably already derive from RemoteObject and implement Remote, so these are upcasts. The compiler would apply them implicitly. Likewise a bare null should bind to the array parameter without the cast.

The fix is to drop the casts and pass this and null directly, leaving every other argument alone. I need to confirm that the bare forms pick the same overload. If @ref exposes a second invoke or newCall whose parameter types also accept this or null, removing a cast could make the call ambiguous or change which method is chosen. The stub's base types and the parameter types need a look. I will not touch the hashes, indices or the unboxing, because the server side depends on them matching exactly.

The same pattern repeats in many stub files: getType, remainder, min, pow, negate, binary, getClusterData, atan2 and others. The cleanup has to be applied consistently across all of them, including the global::-qualified variants. A clean build is the main check. A test should still pin down that a stub call on both the useNewInvoke path and the legacy path reaches the intended remote operation and returns the same value as before.